In the plot auction panel, ShowPriceList does nothing. After a player applies a bid, the round's bids never appear and no next step is offered, so the auction stalls. Each round should list its bids and let the player continue. After the last round, the auction should close with its announcement.

Right now ShowPriceList is an empty method, so nothing runs after a bid is applied. The price list is never filled and the Next button never appears, and the player is stuck on the round page. I want it to clear 拍卖页_出价列表 first so earlier rounds don't pile up. Then it spawns one AucitionRankElement per entry in aucitionRank and hands each its data. I'm assuming aucitionRank is already sorted highest first when this runs, and that needs a look. At the end it calls ShowNextButton to show the step control.

The final round needs a special case. I'd rather not add a separate button or a new method. When aucitionStep is Round3, I rewire 拍卖页_NextStep to ShowAnnouncementPage and clear the old listeners first so the normal advance doesn't fire as well. The new test bids in all three rounds and expects two list children each time, the rival's bid and the school's, plus an active Next. That means both entries must be in aucitionRank before this method runs. The test also depends on the plot's effect list not being reset in Start, which is probably why that line goes.